The main tab control on this DataExtractionTool form is still named as if it belongs to a backup tool, even though the form configures payroll extraction tasks. That leftover name shows up as the field name and as the control's Name property, which appears in the designer and the property grid. It confuses anyone reading or maintaining the form. The tab control should carry a name that reflects payroll tasks, consistently everywhere the form's designer code refers to it. Its layout, tabs, docking and behaviour must stay exactly as they are now.

The form's designer code declares an XtraTabControl field called BackupTaskTabControl. In InitializeComponent it is constructed, wrapped in BeginInit/SuspendLayout, and configured: docked to fill, located at (0, 40), given a 3,2,3,2 margin, named "BackupTaskTabControl", set to select SettingsTab, sized 664 by 446, with TabIndex 0. SettingsTab, LogsTab and StatusTab are added to its pages, with the list continuing past those three. The form then adds it to its Controls, and at the end the control goes through EndInit and ResumeLayout(false). Nothing about how it behaves is wrong. The name is the only problem: the form deals with payroll task settings, and "Backup" is a stale label that misleads readers.

The fix is a rename to PayrollTaskTabControl. It has to be applied to every reference so the designer file stays consistent: the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, SuspendLayout and ResumeLayout, each property assignment in the configuration block, the Controls.Add call, and the designer comment header above that block. The Name string should change as well, because the Visual Studio designer expects a component's Name to match its field, and a mismatch can cause trouble when the form is reopened and serialized again.

I could leave the field alone and change only the Name string, or the other way round. Either would leave the designer in a state it does not expect, and the confusing name would still be visible in one of the two places. Renaming both together is the cleanest approach. I will not touch the tab pages, the layout values or the order of Controls.Add. The control is added before the bar dock controls, and that z-order matters for docking, so preserving it keeps the layout identical.

The main risk is outside this file. The partial class's code-behind, or other view code, may refer to BackupTaskTabControl by name, for example to switch the selected page or react to tab changes. A designer field rename does not update those references automatically unless it is done with a refactoring tool. I still need to search the project for the old identifier. Any remaining reference would break the build, which at least makes it easy to find. A lookup by the string "BackupTaskTabControl", such as Controls.Find or a saved layout keyed by control name, would not break the build and would fail quietly instead. That case needs a text search too, not just a compile.

Resource files are worth a look as well. A .resx entry keyed to the old name, if one exists, would become orphaned. Given how simple the properties set here are, there probably is none, but I will check.

For verification, a test or manual check should confirm a few things. The form still builds and opens in the designer without errors. The tab control fills the client area below the bar at (0, 40). SettingsTab is selected on startup. All the tab pages are still present and in the same order. If there are UI tests that locate the control by name, they should now find "PayrollTaskTabControl", and nothing should still look up the old name.